The menu item's painting code expects the drawing helpers to be callable as if they were built into Graphics and Rectangle, and expects the glyph kind enum at the top level. Once those helpers live in one shared place, the checkmark, the item image and the submenu arrow no longer resolve. Menu items should paint exactly as before: highlighted check box, greyed image when disabled, right arrow for popups.

In MenuItem's paint routine, three things rely on helper calls written in extension style. For a checked item it gets a rounded polygon via oCheckBounds.GetOnePixRoundedPolygon, fills it with a pale yellow brush and outlines it in orange. It draws the 16×16 image through a four-argument e.Graphics.DrawImage taking a ContentAlignment and the enabled flag, which is not a stock Graphics overload. For a popup it draws the arrow with e.Graphics.DrawGlyph and an unqualified GlyphType.RightArrow. Now that these helpers are reached through a shared DrawingHelpers type, with GlyphType nested inside it, the member-style calls and the bare enum no longer bind. I call DrawingHelpers directly and pass the Graphics or Rectangle as the first argument. I prefer this to restoring extension lookup: it makes the dependency explicit, and the custom DrawImage can never be confused with one of Graphics' built-in overloads.

The arguments stay the same. The image goes at Left+3, Top+3 with size 16, aligned TopLeft and passing bEnabled. The arrow sits at Right−8, centred vertically. Other call sites probably need the same treatment, and that still needs a look; the renderer interface is also dropping its Ribbon. qualifiers. A test should check that a checked item, a disabled item with an image and a popup item render the same as before.